The headless scenes we build for driving the game from tests do not match how the real scenes are arranged, so several screens misbehave or show nothing. In the Photon tester overlay, hiding the overlay leaves its controls visible, log and info text sit outside their panes, player-list rows lack their name and colour, and typed input never appears on screen. The debug panel has the same input problem, and its button labels are not where the panel looks for them. The global UI, the status bar and the UFO are also incomplete. The built scenes should be faithful enough that these screens work and read correctly in tests.

The scene builder mostly adds a component to a root and calls Fill, which supplies placeholder objects for whatever references the component has. That is enough for many controllers. It falls short where behaviour depends on how those placeholders are parented or named. The PUNConnectionTester is filled flat, so every control lands directly under go_parent, beside go_hide rather than inside it. Toggling go_hide therefore probably hides nothing. lbl_log and lbl_info are siblings of go_log and go_info instead of children, and the page has no prefab_name to instantiate player rows from.

For the tester I build the page in a fixed order. First I create prefab_name with Host.NewPrefab and give it lbl_name and spr_color, because a row probably fills those by name. Then I Fill the tester so the remaining fields get placeholders. After that I move every direct child of go_parent under go_hide, except go_hide and btn_hide. btn_hide has to stay outside, or the button that brings the overlay back would hide itself. I take a copy of the list from GetComponentsInChildren before reparenting, because moving objects while walking the hierarchy would be unreliable. Comparing t.parent against go_parent keeps this to direct children, so nested objects keep their own parents. The log and info labels then go under their panes.

Inputs are a shared gap. A UIInput with no label has nowhere to show its value, so the screen dump never shows typed text. I am adding a small Labelled helper that attaches a UILabel named after the input: input_join gets lbl_join. I apply it to every input in the tester and in the debug settings panel. Doing this in the scene builder, and not by changing Fill, keeps Fill generic. Only these panels are known to need it.

The debug panel's button labels are currently named "lbl_" plus the button name without "btn_". I am naming them plain "lbl", which probably matches how the panel finds the label it writes an option's state to. As a result, many objects share the name "lbl", and a bare name is no longer enough to pick one out. The companion change to GameHost adds a NAME#N form, resolved against active objects by name or path in hierarchy order, so a test can still address the Nth one.

A few smaller fixes are needed as well. The global UI object gets the "GlobalUI" tag, since something probably looks it up by tag. UIController gets a StatusBarHidden status bar so that code touching statusBar does not meet a null. UfoController's go_ufo goes under its own "ufo" holder, because the controller shows and hides the saucer through that object, and a bare placeholder straight under the controller would not match. I set go_ufo before Fill, so Fill leaves it alone.

A test should open the tester overlay, toggle hide, and check that the controls vanish from the screen dump while btn_hide stays. It should check that the log and info text appear only while their panes are shown. Typing into an input should make its lbl_ label carry the text in both the tester and the debug panel. Tapping a debug option button should update its "lbl", which can be reached with the #N form. The UFO should appear and disappear with its holder.